The resources class in the ElveZa namespace still derives from and calls the old DallenorResources base. The shared resource base is now AcquityResources, which the new PDA dialogs already use. This class should go through the same base so string lookup, culture setup and ICS enumerations come from one place.

Today Resources inherits from DallenorResources. It calls DallenorResources.SetCulture before building its ResourceManager. It hands GetString to DallenorResources.GetString, passing rm by ref so the base can create or replace it. It sends ICS enumeration lookups, guarded by a valid identityInfo, to DallenorResources.GetICSEnumeration. The new wavelength-calibration and flow-cell dialogs call Resources.GetString, and the wavelength-calibration dialog also uses AcquityResources.NumericFormat and AcquityMessageBox directly. Keeping this class on the old base would split culture and lookup behaviour across two hierarchies.

I can rename the base type and every static call in one place. A wrapper that forwards to both bases would only keep the old name alive. The method signatures stay the same: resource name, manager name, assembly and ref rm for GetString, and filename root, type name and id for GetICSEnumeration. I still need to check that AcquityResources has all three static members with matching parameters, and that the InitializeResources attribute still applies to it. A test should check that GetString returns the new dialog strings such as "FlowCell_Caption". It should also check that GetICSEnumeration returns empty when identityInfo is missing or invalid.